The player's stamina is lost whenever the game restarts. Coins, parts and the creator name come back after saving and reloading, but stamina does not, and deleting the save data does not reset it to full either. Stamina should persist across sessions along with the rest of the save, together with the time it last recovered, so that recovery keeps going correctly. A fresh or deleted save should start at maximum stamina.

At present, SetSaveData serializes only the static saveData object to PlayerPrefs under SaveDataKey, and the load path reads that object back. Stamina and StaminaLastRecover are instance properties on the GameMaster singleton and are not part of SaveData, so they never reach storage. I could move them into SaveData, but they are kept on the instance, and I would rather not change the SaveData shape or JSON layout. So I am storing them under separate PlayerPrefs keys. Stamina goes in as an int, and the recovery time goes in through PlayerPrefsEx's nullable DateTime helpers. On load, a missing value falls back to Config.MaxStamina, and a missing recovery time falls back to DateTime.Now.

These methods are static while the values live on the instance, so each access is guarded with instance != null. When there is no instance, stamina is simply skipped. That case is worth a later look, because a load that runs before the singleton exists would leave stamina at whatever the instance starts with. DeleteSaveData also has to delete both new keys, or stale stamina would survive a reset. The round-trip test should set Stamina to 4, save, restart, and expect 4. After a delete and an engine reset, it should expect MaxStamina.